In Create Your Own, if saving the photo to the history folder fails when Play is pressed, the puzzle must not start. The screen should stay usable so Play can be pressed again. Once saving works, the photo should play with its chosen rotation applied exactly once.

Today, when Play is pressed, the configurator bakes the turn and mirror into the pixels of destTexture and makes that currentImage. It then tries to write the bytes to CustomHistory. If the write throws, the catch only logs "Failed to write byte[] to CustomHistory" and the coroutine carries on. The puzzle probably starts without a saved image, and the progress bar is left up. Even if the failure stopped the flow, there is a second problem. CustomRotation and isImageMirrored still hold their old values after baking, so a second Play would turn the already-turned pixels again.

My fix is in two parts. After baking, I reset CustomRotation to 0 and isImageMirrored to false, so the pixels become the single source of truth. In the catch, I hide ProgressBarGroup and yield break. An alternative is to skip the bake on a retry with some flag. That seems more fragile than clearing the state that the bake has already used up.

The test takes a half-red, half-green photo and rotates it once. It deletes the history folder and presses Play. It checks that there is no PuzzleController and that the configurator is still active. Then it recreates the folder, plays again, and asserts the top of the puzzle is red, which pins a single rotation.